When an .xlsx workbook is opened, hyperlinks set on pictures are lost. Links that point inside the book, such as "#Sheet1!A1", are also mangled because they get treated as package paths. A saved picture link, whether external or into the book, should survive a round trip.

The relationship reader resolves every Target whose TargetMode is not "External" against the part's folder. It strips a leading "/" or prepends the folder and then resolves "../". A hyperlink into the book has a "#Sheet1!A1" target, and Excel probably marks it as internal, so it comes back as something like a path under the drawings folder. My fix is to leave targets that start with "#" untouched. I am not adding a special case in the picture code because the rels table is shared, and the corrected value helps any other reader of it. In the picture anchor loop I look for xdr:pic/xdr:nvPicPr/xdr:cNvPr/a:hlinkClick and take its r:id. I assign Hyperlink only when the rels entry is a string, so a missing or odd id is skipped and does not throw.

The writer has to produce the same shape. It gets a hlinkClick per linked picture, with hyperlink relationships numbered after the image ones, and any link not starting with "#" is marked external. The round-trip test should set "http://example.com/pic" on a picture and read it back. Ideally a second case would cover a "#" link.